Rendezvous course corrections that aim most of an orbit ahead come out as large, wrong burns, or do not land on the target. The intercept burn for a long coast should be small and should actually arrive at the target's position at the chosen time.

Right now InterceptDv seeds its Newton loop with a straight-line guess: the average velocity needed to fly from our current position to the aim point in T, minus our current velocity. That works when T is short. When the correction aims far ahead, say 1800 s of a roughly 2050 s orbit, the real path curves almost all the way around. The chord between now and arrival has nothing to do with the velocity we need, so the guess asks for a huge change. The loop then starts far from the small answer and either settles on a costly intercept or misses within its 12 iterations.

I'll seed it instead with where we would be at ut + T with no burn. The gap between that point and the aim point, spread over T, is the starting dv. For nearby, nearly matching orbits that gap is small, so the guess starts close to the real burn. For short T, Pos(a, ut + T) is roughly start plus velocity times T, so the new guess comes out about the same as the old one. The start variable is then unused and goes away. A test should take a ship near 120 km and a station at 720 km with T = 1800, and check two things: the burn is under 20 m/s, and the burned orbit lands within 1 m of the station at arrival.